The lobby upgrade test only checks the path where a player confirms an upgrade. Nothing checks that cancelling the upgrade confirmation box closes it without upgrading. A regression there could go unnoticed, so the test should also cover cancelling, then reopening and confirming.

Today the test in LobbyInventoryTests clicks the item button under 3_Upgrade_Select/Select_1, waits 5 frames, presses OK_BTN in UpgradeMessageBox, and then checks the 7_GetCharacter result. The cancel button in the same box is never exercised. I want to extend this existing flow instead of writing a separate test, because the setup that reaches the upgrade screen is already here and is costly to repeat.

First I click the item and press the box's cancel button. Its name in the hierarchy is spelled CALCEL_BTN, so the path has to use that spelling. Then I assert that a tree on UpgradeMessageBox starts with "no active object". After cancelling, the select step has probably closed too. So I reopen it through ScaledRoot/2_Upgrade_Info/Upgrade_Menu/Button_Upgrade and select the item again before pressing OK. That keeps the existing result checks meaningful, and it pins down that cancelling does not stop a later upgrade from working.